The EV-DO measurement screens in the simulated analyzer do not respond properly to front-panel key presses. Three things should work. On the Rho measurement, choosing the Code Domain Power view from the View/Display menu should change the view away from the default Polar view. On forward-link Code Domain, setting Chan Type to MAC should set the channel type and put the strongest powers on the MAC codes. On reverse-link Code Domain, entering a Walsh code length of 32 should set that length and give a trace with that many codes. This matters because users drive these screens only through the keys.

The views and parameters exist in the data dictionaries. They are "RhoCdma1xev_Disp_View Display" on the Rho container, "ChannelType" on Cdp1xEvdoViewContainer, and "WalshCodeLength" on CdpRL1xEvdoViewContainer. What is missing is that the soft keys, or the trace generation behind them, are probably not tied to them. I expect the Rho view starts at PolarView. Pressing "Code Domain Power" under the ViewDisplay hard key should set the enum to Cdp. I still need to check whether the menu entry exists and whether the view change is applied only after a message-loop pass. The test calls Application.DoEvents before it reads the value, to allow for that.

For the forward-link case, setting the BurstType to MAC is not enough. The TraceArray entry at index 2, which I take to be the per-code power list, has to be regenerated so the power sits on the MAC codes. A cheap check is that code 1 is stronger than code 2. For the reverse link, the entry must update WalshCodeLength and resize the same trace array to 32 elements. The trace length is the thing that proves the simulated measurement follows the setting. Regenerating the trace whenever the parameter changes seems better than special-casing the key handler, because SCPI or other paths that set the value would then get the same behavior.

The tests should fix the exact enum values and not just any change. They should also fix the MAC power ordering and the 32-length trace. Edge cases worth a thought are Walsh lengths that are not powers of two, and switching the channel type back afterward. I won't assert on those yet.